The shop, inventory, crafting and sell screens, along with the save/load code, use terse or misleading local names. Items are held in `ii`, loop counters are called `i1`, a save/load counter is called `max` although it holds no maximum, and the pre-sale inventory size is `c1`. Anyone reading these draw and handle routines has to decode each name before following the logic. I want the locals renamed to say what they hold, so the screens read consistently. Nothing drawn, saved or charged should change.

In the shop draw routine, the loop runs `i1` from zero up to `max`, where `max` is the smaller of 5 and `wo.shop.Count`. Each pass fetches `wo.shop[i1 + position]` into `ii` and draws three things: the name, the number already owned via `getNumberOfInInventory`, and a cursor where `i1 == offset`. Once the loop ends, a second `ii` is declared for the selected entry at `offset + position`. It feeds the description wrapping, the name, the value, and the total `ii.val*numToBuy` drawn when `want != -1`. The names are the only problem here. `ii` conveys nothing, and `i1` suggests a second counter that does not exist. The inventory, crafting and sell screens repeat the same shapes, and the save code reuses a variable called `max` as an ordinary index.

My plan is a plain rename: `i1` becomes `i`, and each `ii` becomes `item`. Elsewhere I use the names the context calls for. In the crafting details listing the loop variable becomes `ingredient`, `c1` becomes `countBefore`, and the save/load counter `max` becomes `i`. I am keeping the structure as it is. The for loops, the `offset + position` indexing, and the doubled `ii` declarations in separate scopes could all invite a deeper cleanup, but folding them together would change behaviour or scope. That is outside the purpose of this work.

The edge cases to watch are shadowing and collisions. The shop method already has a local `max`, so renaming `i1` to `i` must not clash with anything else in that scope. The two `item` declarations sit in separate blocks, just as the two `ii` declarations did. Every use has to be renamed. A missed `ii` in the `numToBuy` line would fail to compile, not misbehave silently, so compiling is the main check. A test, or a manual pass through the screens, should confirm three things: the same rows, numbers and cursor draw; purchase totals and sale prices are unchanged; and a save written before the rename still loads identically.